The lime-curing check for fish dishes does not follow its documented rule. The rule is that lime must reach at least 1.5% and at least a tenth of the fish share, so fish at 0.5 needs lime at 0.05. The check scales the fish share by a named bonus constant that is not that tenth, so dishes cure or fail to cure against the wrong line. Please make it match the rule. Also, the egg worth lookup reaches the egg template by a bare number, and the oatmeal sum in the thickness test has an unclear name. Both should read plainly.

The lime check computes the fish share and the lime share. It returns true when fish is at or above Present and lime is at or above the larger of Present and fish times NamedBonus. The comment above it states the intent: the 1.5% floor, and a tenth of the fish share, with fish at 0.5 needing lime at 0.05. NamedBonus is probably a constant that means something else, a bonus for named dishes, and it was borrowed here. Unless its value happens to be 0.1, the threshold is wrong. Even if it is 0.1, the link between the two is accidental. I want a literal 0.1f here, because the comment defines this ratio. I could add a new constant, but this ratio is used only in this one place and the comment already explains it. Reusing NamedBonus would tie the lime rule to an unrelated tuning value.

The egg worth lambda calls VFoods.Template(8). The 8 is a bare index. I'll use the egg identifier on VFoods so the lookup reads as "the egg". I still need to check that this identifier exists and equals 8. If it does not, the lookup lands on another food, and the 10-per-egg example in the comment, which gives 18 for two eggs, would no longer hold. The try/catch still returns 0 when the item can't be read, so that fallback stays. The rename in Thick from uo to oats is cosmetic. The formula and the early return for dry or missing soup stay the same.

A test should cover the boundaries. Fish at 0.5 with lime at 0.05 should pass, and lime just below 0.05 should fail. Small fish shares should still need the Present floor. The test should also check that the egg worth for n = 2 equals 0.9 times two eggs' energy.